The fields in the conversion form's export code have opaque, hex-like names. One holds the path of the .tar.gz output, one holds an optional fixed source directory, and one holds the folder shown to the user while files are processed. Even the doc comments refer to these meaningless names. This makes the export, import and folder-reading routines hard to follow and easy to misread when someone fixes bugs in them. The fields should have names that describe what they hold, in every file that uses them. The program's behaviour must not change.

Three fields carry most of the state in these routines, and none of their names says anything. In `startTarGz`, `ca7aaad2a00e2fb1227bb9ff0de384626` is the output archive. It is passed to `tar.WriteTarGz`, appended to the completion message, cut at its last backslash to find the parent folder, and handed to `BuildExplorerStartInfo`. `c9f9e39ef1fb1cebe32a7f0f54267a16a` is tested for `Length == 0`. When it is empty, each file's root is worked out from its own path by searching for a backslash from index 3. `c1eeeda544faf44e1b02307ecb2f39cd6` first receives the file's folder, then a shortened copy: anything over 40 characters keeps only its last 40, with "..." in front.

The cause is simply naming. The comments already describe these fields in prose but have to cite the unreadable identifiers, for example "This runs for every file while c9f9e… is empty". Every reader has to work out each field's role from its use, again in every method.

I will rename the fields themselves, choosing each name from how the field is used: `strTarGzPath`, `strFixedSourceDirectory` and `strDisplayFolder`. That fits the `str` prefix the surrounding code already uses, such as `strMailFileName` and `strMessage`. One option the code suggests is a local alias in each method, as `strDisplayFilePath` already is. That would leave the opaque field names in the declarations and in every other file, so it fixes nothing lasting. Wrapping the fields in properties would add indirection for no gain. A straight rename keeps the behaviour identical, and I will update the comments that mention the old names at the same time.

Because these are fields, probably on a partial form class spread over several files, the rename has to reach every file at once or the build breaks. That includes the declarations, the `this.`-qualified uses in the folder-structure routines and the comment in the routine that computes `szSubString`. I will also give the two opaque batch methods names that say what they do, `BrowseFilesReadFolderStructureRtf` and `BrowseFilesReadFolderStructureDoc`. Their callers still need a look so those names resolve too. Anything that refers to members by string, such as designer code or reflection, still needs a check, although none is expected.

The shortening is not uniform across files. Some prefix "...", one prefixes "...\\" and another prefixes "\\...". That inconsistency is out of scope for a rename, and I leave those strings as they are. Each routine also reads `strFixedSourceDirectory.Length` directly, so the field must still be initialised wherever it is now; renaming does not change that. The parent-folder computation, `Substring(0)` followed by `Remove(j + 1)`, stays as written. The point here is that nothing moves except names.

A test should show that behaviour did not shift. The archive is written to the same configured path, and that path appears in the completion message. The parent folder is the path up to and including its last backslash. With no fixed source directory, a file such as "C:\Mail\Inbox\a.mbx" still gives the root "C:\Mail", and a file directly under a drive gives "C:\". A folder longer than 40 characters still shows as its last 40 characters with the same prefix as before. Beyond that, the project must compile with no remaining reference to the old identifiers.